Exceptions thrown by game code during a scripted step are swallowed by the command runner and printed as a full exception dump, so tests pass even when a step blows up. Failures should reach tests, while the interactive console still shows a short error line.

Right now the runner's Do invokes the target method inside a try/catch for TargetInvocationException and prints "Error: " plus the whole InnerException. A test that calls Do therefore never fails on an exception thrown by the invoked method. I'll remove that catch so invocation errors propagate. The interactive loop in Main gets its own try/catch around each line and prints only the message of the inner exception, or of the exception itself when there is none. That keeps the console usable. The coroutine start, the "= result" output and Host.Frame stay as they are.

In the tests, pressing Go on the upgrade page while the bike is still locked should say something containing "unpaid". I'll capture console output with Console(...) and check for it. I still need to check whether that text is written by the game or comes from an error, and whether Console(...) lets the text through if Do throws. I'll also extend the time-up test: after LevelFailPage.Retry and a one-second wait, the timer should read "01:59", which shows a retry restarts the clock.